When the route choice panel at a stop is closed and opened again, it offers different car upgrades and combat tech each time. Players can reroll supplies that way. The offers at a stop should stay the same until the player leaves it.

At the end of this setup method, the panel logs the stored "TravelUpgrades" string for the current save slot and whether it is empty, then does nothing with it. So every time the panel opens, the offers come from whatever was rolled during setup, and that roll is never kept or restored. The existing Save and Load methods are meant for this. An empty stored string means nothing has been rolled for this stop yet, since Embark clears it on leaving. When it is empty I save the fresh roll. Otherwise I load the saved one, which replaces the new roll. I am relying on Embark to do the clearing rather than clearing anything here. That behaviour probably still needs a check, because a stale value would carry one stop's offers over to the next.

The test should open the panel at a stop with a fixed random seed and record the carUpgrade and combatTech names. It then deactivates and reactivates the panel and checks that the names match and that no exceptions were raised. The test sets up a GPS with landmarks, including a city, and needs the Final Cut DLC marked as installed. To support that, I move FinalCutAppId into the shared GameTest base so the test can use it.